The device communication code carries explicit casts that add nothing: a cast to Response on a value that is already a Response, casts to int on size values passed to the ASCII decoder, and a cast to bool on the recovery flag. They make the code noisier, suggest type mismatches that aren't there, and draw analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In the retry path, the command helper returns res_kkq.GetResponse() wrapped in a (Response) cast. The same GetResponse() result is compared straight against Response.NG elsewhere, so it is probably already typed as Response. The name and info readers (lmpd_name, lmpd_info, info.lmpdname) call ascii.GetString(byte_array, 0, (int)size). Removing that cast only compiles if size already converts implicitly to int, and the compiler will confirm that. The recovery check uses !(bool)recovery_enabled. I need to make sure recovery_enabled really is a plain bool and not a nullable or object before I drop the cast, because otherwise the meaning of the test would change.

I am not changing the method signatures or the field types to make the casts line up. That would spread into other files for no gain. I am only removing casts whose source type already matches the target, and each removal depends on the compiler agreeing. If size turned out to be uint or long, I would leave that cast alone. Nothing should change at runtime: the retry result still goes back to the caller, the decoders still read the same byte counts, and the recovery-disabled branch still calls exceptional and counts the failure first. The existing tests are enough: a clean build, plus the name, info and recovery-disabled paths still producing the same strings and errors.